The WinForms form that builds the ePPO signing view is hard to read. Its local names are misleading or leftovers: `pefmsSign` holds a `PPODisplay`, `WebClientDNS` holds an IP address, and the layout code uses `treatmentX`, `lbl_leftrebate`, `txt1` and `w`. A few locals are assigned and then never read, such as `tabid`, `grp`, `treatmentY` and a pair of certificate strings. I want these names to say what they hold and the dead locals gone, so the next person can follow the dynamic layout code. What the form shows and how it behaves must not change.

In `ConstructorEPPOSign`, the method copies the first `DisplayProperties` entry of the incoming `PPOSign` into a `PPODisplay` local named `pefmsSign`. It sizes and places `btnePPoSign` from the action name's length and then builds a group box, a panel, and label/textbox pairs for each `ClsInfo` in `lstCtrlInfo`. The names in this layout code mislead. `treatmentX` is the x coordinate where the next control goes. `lbl_leftrebate` is the caption label showing `item.DisplayName`. `txt1` is the read-only textbox showing `item.DisplayValue`. In the error logging path, `WebClientDNS` receives the result of `GetLocalIPAddress()`, and its `Item1` is written to `CreatedClientIP`.

The names I plan to use are `ppoDisplay`, `clientIp`, `btnWidth`, `controlX`, `lblKey` and `txtValue`. Each one describes what the variable holds. The layout arithmetic is a tangle of `iSetCount`, `panelcount` and `divW` branches. I won't restructure it. Doing that would risk changing where controls land on screen, and the goal here is readability with identical behaviour. Pure renames keep every expression the same.

Some locals are dead. `tabid` is set to 0, incremented once when the group box is first created, and never read. `grp` is a cast of `ctrlgrp` to `GroupBox` and is never used, while `pnl` is used and stays. `treatmentY` copies `panelY`, but every `Location` uses `panelY` directly, so it can go rather than be renamed. In the signing branch, `strXmlCertificateNode` and `strCertificatePath` are declared as empty strings. I still need to check that nothing further down in that block refers to them before I delete them. The compiler will catch it if something does.

I'll do the same cleanup in the encryption class and the XML helper so the naming is consistent. In the encryption class, `lstData` becomes `GetSignedDataList`. That method is public, so every caller outside the `IData.GetSignedData` wrapper needs updating, and I'll search the solution for it. In the same class, `biggestSignOut` becomes `hashSignature`, `refere` becomes `reference`, and the redundant casts on `store.Certificates` and `signingKey` go. I'm also removing two unused locals there, `m_szPublicKey` and `IsCertificateFound`. In the XML helper, `xmlOverRides` becomes `xmlOverrides` and `Xmlatt` becomes `xmlAttributes`.

I need to watch for shadowing and collisions. The new names must not clash with fields or other locals in the same method. `ppoDisplay`, `controlX`, `lblKey` and `txtValue` are all local to their scopes, but I'll confirm the form has no member with the same name. The control `Name` strings stay as built from `lblids` ("lbl" + number). Anything that looks controls up by name therefore keeps working, and that is also why I'm leaving the odd "lbl" prefix on the textbox alone.

No existing test drives this form, so the check is mostly that it compiles and a manual comparison looks the same. A useful test would render the ePPO display for a fixed `PPOSign` and assert the following are unchanged: the button's text, size and location; the group box and panel names ("grp"/"pnl" + `GrpDisplayName`); and the location, size and name of each generated label and textbox. That set should cover short and long (over 30 characters) `DisplayValue` cases so both width branches are exercised. For the encryption rename, a test should show that `GetSignedData` still returns the same list shape.